The test-selection data file paths (the per-solution ".data" file and "RapidTest.Profiler.data") are built by hand-formatting a backslash between the working directory and the file name. This breaks or produces odd paths, for example a doubled separator if the working path already ends in one. The paths should be joined correctly however the working directory is written.

Right now two properties in the test selection code build file locations with string.Format and a literal backslash. One joins Utils.GetWorkingPath() with the solution name plus ".data". The other joins it with "RapidTest.Profiler.data". If GetWorkingPath returns a value with a trailing separator, the result gets a doubled backslash. The separator is also hard-coded rather than left to the framework. I'll switch both to Path.Combine, adding the System.IO using. For the solution file I'll append ".data" to SolutionName before combining, so the file names stay the same.

One behavioural edge: Path.Combine returns the second argument unchanged if it is rooted. So a solution name that looks absolute would escape the working directory. That probably doesn't happen with SolutionParser's names, but it's worth a look. A test should check that both properties produce a single separator whether or not the working path ends with one, and that the file names are unchanged.